In the reservations window, picking a room or a price plan does nothing useful today. The room master and the plans master don't act as pickers for it, so the chosen room's number, description, location and default plan never reach the reservation. A new reservation also starts without the hotel's night check-in and check-out hours. Reservation staff should be able to pick a free room of the requested type and category, and a plan, and see both filled in on the form. The default stay times should be set up front.

The reservations form's NuevaReservacion resets the form with Mi_carga, then fills the room and service lists. It never sets the stay times. Yet a reservation is always a night stay, and TimeProcess with Amor.EstadiasSTR(1) probably gives the night stay's default check-in and check-out hours. Calling it right after Mi_carga(False) means a fresh reservation opens with sensible times instead of whatever the controls last held.

For picking, Habitaciones and Planes already act as selectors for other callers ("adminpr", "checkinNew", "ReservacionesNew" and so on) through EsSelector and a case on lblllamada. I'll add a "reserva" caller to both rather than build new dialogs. Habitaciones filters by Reservaciones.cmbtipo and cmbnrocamas, then writes the room number, description and location back. If the room has a default plan (hidplan > 0), it applies it. Planes hands its choice over too. So this form needs a single-argument DefinirPlanenBase, unlike the check-in and ReservasNew versions, which also take cmbestadia.

That function looks the plan up in planes by pidplan. It fills lblidplan, lblplanf, the currency label via DevMonedaSTR, lbliva, the category label and txtELreserva with the night price pt1, formatted with decTot. When no row matches, it clears those fields to zero or empty, resets the currency to Mone and returns False, so a stale plan can't linger.

Tests should check three things. A missing plan id clears the fields and returns False. A room without a default plan leaves the current plan alone. A new reservation shows the night-stay hours.